The internal list of MIME parts still carries Windows Runtime component metadata: agile marshalling, threading model, version and activation attributes, plus a dependency on the Windows metadata namespace. The library now needs to build and run as an ordinary .NET library without those Windows-only references. The list should be renamed, and should hold the MIME part type used elsewhere in the library, so it matches the attachment, header and address collections being reworked in the same way. Its list behaviour must stay exactly as it is today.

Today `EntryList` is a thin wrapper over a `List<MimeEntity>`. It implements `IList<MimeEntity>` and delegates every operation straight to `m_EntryList`. `Add` does no checks, so nulls and duplicates are kept. `Remove` drops only the first equal item and returns false when nothing matches. `IndexOf` returns -1 when the item is absent. On top of this the class is decorated with `MarshalingBehavior(Agile)`, `Threading(Both)`, `Version` and `Activatable`, all from `Windows.Foundation.Metadata`. That using directive brings those attributes into this file from the Windows Runtime. Those attributes mean nothing to a plain .NET build, and they keep the Windows metadata reference alive.

The attachment, header and address collections are dropping the same attributes and their WinRT-style interfaces. They are also moving to plain element types: `Attachment`, `HeaderItem`, and `MailAddress` for the address collection, which keeps its element type. This list should follow suit. I'll remove the attributes and the using directive. I'll also rename the class to `MimePartCollection` so it reads like its siblings, and switch the element type to `MimePart2`, which is probably the part type the rest of the reworked code now uses. Unlike the other three, this class stays `internal`. Nothing suggests callers outside the library need it, so there is no reason to widen its surface. I'm keeping the explicit delegation to `List<T>` rather than subclassing `List<T>` or exposing the list directly. The existing shape already satisfies `IList<T>`, and changing the structure would risk subtle differences in behaviour.

The semantics have to be identical after the rename. Nulls and duplicates are still accepted, `Remove` still touches only the first match, and `IndexOf` still returns -1 when the item is missing. The parts of the class I'm not retyping here still need a look: the count, clear, the indexer setter and the non-generic enumerator. Any of them that mentions `MimeEntity` must move to `MimePart2`, or the `IList<MimePart2>` contract won't compile. Every reference to `EntryList` or `MimeEntity` elsewhere in the project also needs updating, probably in the message and multipart parsing code.

A test should build the collection with no Windows metadata reference present. It should then confirm that `Add` keeps insertion order, duplicates and nulls, and that `Insert` places the item at the given index. It should check that `Remove` returns true once and then false for a single occurrence, that `Contains` and `IndexOf` agree (including -1 for a missing part), and that `CopyTo` honours the start offset.